In the dev mod menu, the off-screen target indicator points the wrong way. Targets above point down and targets below point up. Targets behind the camera are worse, because negating the raw screen point ignores the screen centre. The arrow should point toward where the target actually is.

Right now `dir` comes from subtracting `center` from the projected point. In the behind-camera case (`screen.z < 0f`) the raw x and y are negated before the subtraction. That has two faults. Negating the point mirrors it about the screen origin, not about `center`, so the result shifts by about twice the centre offset. Also, the projected `screen` y grows upward while GUI y grows downward, yet the in-front branch keeps `screen.y - center.y` as is. The vertical direction is therefore inverted.

I will write both components explicitly. In front of the camera, x becomes `screen.x - center.x` and y becomes `center.y - screen.y`. Behind the camera, the point is mirrored about the centre, which gives `center.x - screen.x` for x and `screen.y - center.y` for y. I considered flipping y once after the branch, but explicit expressions in each branch read more clearly. The existing zero-direction guard after the branch still handles a target exactly at the centre. Tests should cover targets above, below, left and right, both in front of and behind the camera, and check the arrow angle in GUI space.